The command handlers in this class read and write INI profile values through the Windows kernel32 profile functions. Other code in the product already reads and writes the same method INI files with the managed reader and writer that MSDChemAcqMethod provides. Having two different INI implementations touch the same files risks them disagreeing about parsing, encoding and defaults, and it ties this code to the Win32 profile API. These profile reads and writes should go through the shared managed implementation. Every caller in this class should see the same results as today, and the files written should stay plain ANSI text with no added preamble.

Right now this class declares four DllImport externs for the INI calls: GetPrivateProfileInt, two overloads of GetPrivateProfileString (one filling a char[] with a uint size, one filling a StringBuilder with an int size), and WritePrivateProfileString. Most bind to the ANSI "A" entry points. Many command handlers such as corecp_command_alert probably call them with these exact names and signatures, so I don't want to touch every call site. I'll keep the four private static methods with identical names, parameter lists and uint returns, and make each body forward to the matching Method.* routine from MSDChemAcqMethod. A short comment will say where the work now happens. The [In][Out] attributes on the char[] parameter no longer do anything, but they do no harm. GetDiskFreeSpaceEx stays a real P/Invoke, because it has nothing to do with INI files.

The forwarding is only correct if Method's functions copy the Win32 contract closely enough for these callers. I still need to check several things there. The return value should be the character count copied, not counting the terminator, and output should be cut off at nSize with a null terminator for both buffer types. The default string should come back when a key or section is missing. GetPrivateProfileInt should parse leading digits and return the default otherwise. Writes should return nonzero on success. If any caller passes a null key or value to list or delete entries, that needs checking too.

The writer side also changes. It currently saves with File.WriteAllText using Encoding.Default, which can put the encoding's preamble at the start of the file depending on the runtime's Encoding.Default. I'll switch it to File.WriteAllBytes with Encoding.Default.GetBytes so no preamble is ever written, which keeps the files in the plain ANSI form the old Win32 reads expected. Tests should cover a write-then-read round trip, missing keys returning defaults, integer parsing, truncation into a small buffer, and that a saved file begins directly with its content bytes.